Cell text containing characters such as <, > or & reads back from the workbook as escaped markup (for example "&lt;" instead of "<") rather than as the text written. Also, when a new cell is added to a row, columns beyond Z can land in the wrong order, because "AA" sorts before "B" as text. Both should behave correctly.

When reading, the code takes the cell value from `cell.CellValue.InnerXml`, which returns the serialized form, so special characters come back as entities. `InnerText` gives the decoded text and is the right property. For shared strings the value is an index, so digits are unaffected there. I'll extend the existing round-trip test so that `INNH3` is written as "Rum <1> & 2" and then read back unchanged. The rest of that test keeps its checks on `BLANKETTYP`, `RIT`, `INNH1`, `INNH2` and the count of 27.

For insertion, the loop compares whole references such as "B17" and "AA17" with `String.Compare`. That is plain text ordering, so two-letter columns sort among the single letters. Within a row only the column part differs. I'll strip the digits with `Regex.Replace` on the upper-cased reference and compare against `columnName`. A longer column name always sorts later, and only names of equal length are compared as text. The file probably needs a `System.Text.RegularExpressions` import, which I still need to check. A test that inserts an AA-column cell next to B and AB would pin down the ordering.